The layout code that shifts controls on the Extend tab and inside the "another config" group box no longer resolves `Control` to the WinForms control type. This probably happens because another type with that name is now visible in this namespace. The result is a build error or a failed cast when the loops run. Both shifts should work exactly as before.

Two loops in this class enumerate child controls and move them. The first goes over tabPage_Extend.Controls and moves left-column controls (X below 320) down by GetExtendTabShiftDelta(). The second goes over groupBox_AnotherConfig.Controls and moves anything at or below AnotherConfigShiftThresholdY down by 31. Both declare the loop variable as plain `Control` and rely on the System.Windows.Forms import. Other work is probably adding a type or namespace named Control that C# lookup now finds first, or finds alongside the WinForms one. If it is ambiguous, the build breaks. If it wins silently, the foreach over a non-generic collection casts each item, and that could fail at run time. I still need to confirm which of the two happens.

I'll fully qualify the loop variable as System.Windows.Forms.Control in both loops. A file-wide alias would also work, but it would quietly change what `Control` means everywhere in the file. Qualifying just these two spots is narrower and clearer. I'll still search the file for other bare `Control` uses. A test should show that the left-column controls and the group-box controls still move exactly as they did, while the right-column controls and those above the threshold stay put.